Across the project, spawn calls still wrap `Instantiate` results in `as GameObject`, even where the prefab is already a GameObject. These redundant casts add noise, raise compiler and IDE warnings, and hide the real types. Remove them without changing how bosses, projectiles, enemies or UI elements spawn.

In the gamemode setup, bosses for `GamemodeBoss` or `GamemodeArena` are created at `SpawnBossPoint`, and bases for `GamemodeDestroyBase` at `SpawnBasePoint`. Each creation passes `GameManager.SelectedLevel.Boss` to `Instantiate` and then applies `as GameObject`. If `Boss` is declared as a GameObject, which it probably is, Unity's generic `Instantiate<T>` already returns a GameObject, so the cast does nothing. The same pattern appears in the crate explosion, the guns, the enemy spawners and the level and tank selection windows, so I'll clean up all of them together for consistency rather than only here. I'm dropping the cast instead of switching to an explicit generic argument, because type inference already resolves `Instantiate<GameObject>`.

One thing to check first: for each field passed in (`Boss`, `Projectile`, `ShootEffect`, the prefab fields), its declared type must really be GameObject. If any is typed as plain `Object`, removing the cast breaks compilation. A wrong type is now caught at compile time instead of silently producing null through `as`. The tests are that everything compiles and that bosses, projectiles and UI elements still spawn in the same places.